The alerts list formats each alert's created date with its own hard-coded "MM/dd/yyyy hh:mm tt" pattern. Other adapters format their dates the same way. Date-and-time display should come from one shared place, so every list shows the same format and a later format change only has to be made once.

Right now the alerts adapter binds txtDate by calling ToString("MM/dd/yyyy hh:mm tt") on CreatedDate when it has a value. Otherwise it uses an empty string and hides the view. The work-order resource adapter repeats the same literal for ResourceDate. Copies of a format string like this drift apart over time. I'm moving both adapters onto a shared ToDateTimeString extension in WelveVo.Helpers.Extensions and importing that namespace here. The extension probably needs to produce the same pattern so the visible output doesn't change, and I should confirm that against its definition.

The HasValue check and the Visibility toggle stay exactly as they are, so a null date still gives an empty, hidden field. Only the text for a present date goes through the helper. A unit test on the extension should pin the exact output for a fixed DateTime, including the AM/PM hour case, so both adapters stay consistent.